The date selection page on the booking screen misbehaves in two ways. Each time the page is recreated, tapping the "immediate" button runs its handler once more. Dates picked in late December for early January are mislabelled "Today", because the day comparison ignores the year. The immediate button should respond once per tap, the same as the date picker button. The today, tomorrow and this-week labels should stay correct across a year boundary.

In the view setup, btnOpenDatePicker only gets its Click handler when HasOnClickListeners is false, so a reused cached view doesn't stack handlers. btnImmediateTime has no such check. Each recreate attaches another delegate that sets Model.Immediately and calls UpdateUI, so one tap ends up running that work several times. I'll wrap the immediate button's subscription in the same HasOnClickListeners check. That matches the existing pattern and avoids tracking a separate flag field. I'll also reword the comment, which currently describes the missing guard. The model-event guard in PersonalDetailsFragment deals with the same pager-recreation problem, but that code is separate.

GetDateString subtracts DayOfYear values. DayOfYear resets each January, so the difference goes wrong whenever the year changes. Picking 2 January on 30 December gives a large negative value, which passes the "< 1" test and shows as "Today". I'll take the whole-day span instead: subtract DateTime.Now.Date from dateTime.Date and read .Days. Using .Date on both sides drops the time of day, so a later hour today still counts as 0. The existing thresholds stay as they are: under 1 means today, exactly 1 means tomorrow, under 7 means this week. A past date still falls under "Today", and I'm leaving that unchanged.

Tests should check that 1 January picked on 31 December reads as tomorrow, and that a date a few days into January reads as this week. Same-day times before and after the current hour should both read as today. A recreated view should fire the immediate handler exactly once per tap.